The wrapper classes for IL2CPP objects, such as the ReduxUI message types and the WebUI message and event classes, do not build cleanly on newer C# language versions. Many property accessors declare a local variable named `field`, and inside accessors that name now means the compiler's own backing field. This causes diagnostics or wrong binding. I want these accessors to compile the same way on current and upcoming language versions, with no change to what they read or write, so that the project can move to a newer compiler without surprises.

Each accessor works the same way today. It takes the object's native pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, adds the offset that `il2cpp_field_get_offset` returns for the backing-field info pointer, and stores the result in a local `IntPtr field`. It then dereferences that local as an `int`, `float`, `bool` or string pointer. Static fields such as those on `WebUI_Codex_Event` declare `IntPtr field`, pass `&field` to `il2cpp_field_static_get_value`, and convert the result to a managed string. The trouble is that `field` is now a contextual keyword inside property accessors. A local with that name either triggers compiler diagnostics or clashes with the synthesized backing field, depending on the language version.

I could rename the local to something like `fieldPtr`. The smaller and more uniform fix is to escape the identifier as `@field`. That keeps the name the same, leaves every access expression otherwise unchanged, and is plainly a mechanical edit across the many classes that share this pattern. Behaviour stays identical, because `@field` is the same ordinary local and only the binding is made explicit.

Every use has to change along with the declaration, including the address-of form `&@field` in static getters and the pointer writes in setters such as `*(bool*)@field = value`. Any use I miss will bind to the keyword instead of the local. The other files with the same pattern probably need a sweep too. A test should build with the newer language version and show no `field`-related diagnostics. It should also check that reading and writing through these properties still returns the stored int, float, bool and string values.